When a URL is classified as window type 5, nothing opens if the call comes from the UI thread, which is where both callers run. When it does open, it always loads one hardcoded game page and ignores the requested URL. Type-5 URLs should open their own page in a new tab every time.

Today, isOpenPage asks BoxLifespanHandler.IsOpenWindowsType for the window type. For type 5 it only acts when BoxForm.MainForm.InvokeRequired is true, meaning the call comes from a worker thread. Both callers run on the UI thread, so InvokeRequired is false there and the branch does nothing. The branch also ignores URL and passes a fixed game address to FunBrowserHost.GetAppBrowser and FunPanelControls.xCreateNewTabPanel. Both faults together explain why type-5 links never open where they should.

I am dropping the InvokeRequired guard and always calling BeginInvoke. I could call the tab code directly, since we are already on the UI thread. BeginInvoke is still safe from either thread, though, and it defers the tab creation until the current handler finishes. Inside the call I pass URL through to both methods. The comment should be updated to say both callers run on the UI thread.

A test should check that a type-5 URL, called from the UI thread, creates exactly one tab with that same URL.